The client command layer calls helpers on the connection, transfer stats, file I/O manager and archiver objects through opaque short names like atn, ato, agx, bfy, bdm and bdo. Reading TransmitFile, GetFile or the connection checks means guessing what each call does, which slows down reviews and makes mistakes more likely. These helpers should carry descriptive names that say what they do, and behaviour should not change.

Right now IsHostConnected returns HostChannel.OwnerConnection.atn(), and IsActivityRunning checks ActiveConnection.ato() alongside SessionState being Job.JS_BR_Running. TransmitFile calls TransferStats.agx() just before reporting FileTransmitStart. GetFile calls FileIoManager.bfy(zw) before setting bTargetWritten, then drives the archiver with pCmarror.bdm(pTargetFileName, CurrentFileName, true) and pCmarror.bdo(true) before StopThread(false). None of these names tells the reader anything. The doc comment on bfy says it makes sure the folder a restored file goes to exists, so CreateTargetFolder fits. For the rest I go by how each call is used: atn answers whether the link is active, ato whether it is running, agx starts a new stats period before a transmit, bdm queues an extract from target to current file, and bdo waits for that job.

I want a straight rename, with no wrapper or alias keeping the old names around. Aliases would leave two names for one operation and keep the confusion alive. Every call site across the project has to move together. The declarations live in other files, and I still need to search for remaining uses of the old names, including any reflection or string-based lookups. No logic, arguments or call order change. A build is the main check. Existing tests around connection state, file transmit and GetFile restore should pass unchanged, confirming that behaviour is identical.